The split window class that hosts the IFC viewer and property panes in Vo.ProjectLibrary is hard to read. Nearly every method aliases `this` into a throwaway local, builds argument arrays in named temporaries that are used once, and stores return values in variables like `flag` or `__u` only to return them on the next line. That noise hides the small amount of real logic around showing, hiding and disposing panes. The file should read as plainly written C#. Every property, method and calling convention must behave exactly as it does now.

The class is a split window with an optional IFC viewer pane and an optional property pane. Its members include the `ShowIfcDataView`, `ShowIfcPropertyWindow` and `ShowIfcViewer` getters, `IfcViewerSelectionChanged`, `Show`, `Close`, `DisposeIfcViewer`, and the `SwitchIfcDataView`, `SwitchIfcPropertyWindow` and `SwitchIfcViewer` toggles. The logic is simple, but it is spread over mechanical temporaries. `SwitchIfcViewer` assigns `this` to `splitWindowWithIfcPane` and then to four more numbered copies, each used once. `Show` declares `__u` and assigns `__Usual._NIL` just before returning it. The getters copy a field into `flag` before returning it.

My plan is a purely local cleanup. I return fields and expressions directly. I call members on `this` instead of on an alias. I pass the `__Usual[]` arrays inline at the call site instead of naming them first. In `SwitchIfcDataView` and `SwitchIfcViewer`, the early `flag = false; return flag;` and the final `flag = true` become `return false` and `return true`. Control flow stays the same. I considered a larger rewrite, such as collapsing the `int num` / `num != 0` conditionals in `Show` and `DisposeIfcViewer` into plain boolean tests, or turning the `(!this.lShowIFcViewer ? 1 : 0) != 0` test into a simple negation. I'm leaving those alone here. They are also noise, but changing branch structure is a different kind of edit from removing aliases, and keeping this pass to aliases and temporaries makes it easy to check line by line.

I need to preserve evaluation order wherever it matters. In `SwitchIfcPropertyWindow` the pane-size call nests `GetPaneSize` and `this.Size` inside the `Dimension` constructor, inside the array passed to `SetPaneSize`. Inlining keeps `HidePane` before the size is read, which the existing comment depends on, because hiding gives pane 1 the full height. In `Close`, `DisposeIfcViewer` still runs before `base.Close`, so viewer callbacks are detached first. In `Show`, `base.Show` still runs before any `HidePane` call, as the comment about panes starting hidden after the base show requires. In `DisposeIfcViewer`, the unsubscribe still comes before `EndWindow(true)`, and the field is cleared afterwards.

Two edge cases need care. First, `LockWindowUpdate(null)` must still run before the early `return false` when the project EDM is empty, otherwise the window stays locked. I keep that call immediately before the return. Second, `this` and the alias were the same reference everywhere, so calling virtual methods such as `SelectedObjectsChanged`, `HidePane` and `SetPaneClient` through `this` dispatches exactly as before. Nothing is renamed and no signatures change. The `ClipperCallingConventionAttribute` declarations stay on `Show` and `Close` unchanged, so callers and overrides elsewhere are unaffected. The `unsafe` modifier on `SwitchIfcDataView` stays as well.

No other file needs to change, since the public surface is identical.

For verification, the existing behaviour to pin down is:
- toggling the viewer on creates it, shows and populates its pane, and subscribes to selection changes; toggling it off disposes it and hides the pane;
- toggling the property window reuses the lazily created window and resizes pane 1 when hiding;
- `SwitchIfcDataView` returns false with the window unlocked when EDM is empty;
- `Show` hides the property and viewer panes according to the flags;
- `Close` disposes the viewer before closing.

A quick run over these paths, compared against current behaviour, should show no difference.